Vehicle ground support no longer builds against the reworked terrain and collision query APIs. Those queries now return their results through output parameters, and objects are now split into static and dynamic categories. Vehicles must still find support on terrain and on every kind of object, static or moving, exactly as they do today.

VehicleGroundSupport currently asks TerrainHeightQuery.TryGetGround for a TerrainGround, both for the primary probe and for the downward deep probe loop that steps probeHeight by 16384. Each time it passes a pre-initialised local by ref. The object trace builds a WorldTraceRequest with WorldTraceMask.Object and then calls _context.CollisionIndex.TryTrace, passing both the request and a WorldTraceHit by ref. Since the query methods now produce their results as out parameters and the request is passed by value, these call sites have to switch to out and drop the ref on the request. The old single object mask is gone, so I need to choose which object classes to trace against.

To keep behaviour unchanged, I combine the static and dynamic object flags rather than picking one. Tracing only static objects would stop vehicles from resting on moving platforms or other vehicles. I keep the default(...) initialisers; they are now redundant but harmless. The results are only read when the call returns true, so the out semantics on failure do not matter here. A test should check that a vehicle above a dynamic object still gets support from it, and that the deep terrain probe still picks the highest ground.